The action-script parser works out the last meaningful line of a script in two separate parsing paths. Each path has its own copy of the same scan back over trailing blank and comment lines. The copies can drift apart, and then one path would close the final block on a different line than the other. The "last content line" rule should live in one place so both paths use the same logic. Parsing behaviour must not change.

Two parsing methods each split `data` on '\n' and set `last` by starting at `lines.Length - 1`. They step backwards while the trimmed line is empty or starts with "//", and stop once `last` is 0. A comment above both copies says that comment lines after the final block don't close it, and the block's last action line does. The two copies are identical in text, so this is pure duplication. I will move the loop into a private static helper, `LastContentLine(string[] lines)`, that returns the index, and call it from both places. A static method fits because it only reads the array and needs no parser state. The existing comments can stay at the call sites, since they explain why `last` matters there.

Edge cases stay the same as today. The `last > 0` guard means a script made only of blanks or comments still yields 0, not -1. An empty input still produces one empty line after Split, so the index stays 0. A test should pin this down. It should check that a script whose final block is followed by trailing comments and blank lines closes that block at its last action line, in both parsing paths. It should also check that an all-comment script parses the same as before.